The siege battle (issue 6) has no real test coverage: the test class holds only a scratch method that prints unit state to the output and asserts nothing. Real tests are needed, played through the TestScene on levels 6 to 10, which have no tutorials. They should cover dropping cards by tap, drag and spell aim; towers, traps and spells working; the battle ending by itself; troops walking round scenery while fliers fly over; target choice; level scaling; effects wearing off; and ellipse overlap. No script may throw along the way. Bugs these tests uncover should be fixed as well.

Right now the class takes an ITestOutputHelper and has one Scratch fact. It loads level 1, drops a wall of Object3 scenery, spawns a soldier and counts steps on unwalkable nodes. A Dump helper prints ids, health and positions. Nothing is asserted, so it can only show a problem to someone reading the log; it cannot catch one. The Load helper clicks btnAttack but never steps afterwards, and it cannot select diamond units because they are still locked in UserModel.

I want to replace this with tests that play the game the way a player does. Load has to unlock each requested id through UserModel.unlockUnit and step once after btnAttack so the battle is live. The rest goes through input: a Drop helper clicks the "Slot" + index card and taps the world point, turned into screen coordinates with Camera.main. Any script exception should fail a test, so the class becomes IDisposable and asserts EngineLoop.Errors is empty after each test. That is better than checking errors inside each test, because it also catches throws that happen in code paths a test never looks at.

Writing the scenery test made the pathing gap plain. A size-1 soldier asks GGPathfinding for a path on gridMap, and on a long detour round the wall it probably gets nothing back, so it walks straight into the blocked area. I will pull the grid.clear and FindPath call into a small findPath helper. When a size-1 unit gets an empty path, it will try again on the coarser gridMapGround2. The pathfinder itself can stay as it is. getGrid still has an Air branch returning gridMapFly, but fliers already move straight in moveTo. I will drop that branch, make getGrid private, and fix the docs to say gridMapFly has no blocked nodes. The test then checks that the soldier never enters the wall's collider bounds and ends up above it, that the dragon does cross it, and that the tower behind takes damage.

Traps are the other thing the fighting test shows. UnitPrefabs creates HitPos inside unit<T> and sets the collider offset in the building setup, both before the `more` callback runs. Any offsetBody that `more` sets afterwards is ignored. So I will move the HitPos part, and for buildings box.offset, to after `more`. The trap callback will then give traps a zero offset, rangeBody 0.1 and rangeFocus 0.8, so troops step into the trap's reach before stopping to hit it. It also raises damageRadius to 0.8. The fifth building argument for both traps changes from 0.5 to 0 along with this.

Edge cases to pin down. A tap with no card selected must not spawn anything. A drop the player cannot afford must leave pointMe unchanged. A spell's range marker shows only while pressed. The fire tower, which targets Ground, ignores a dragon and an invisible soldier. A catapult passes a nearer enemy soldier to reach a Building, while a knight does not. A unit recycled from the pool comes back at its level-1 stats. Stacking the same rage twice applies it once. Immortality and poison both wear off, and RemovePoison stops the ticks.

The asserted numbers are exact values that follow from the base stats. One example is the knight at 720 hp and 33.6 damage at level 3, against 600 and 28 at level 1. Laser damages go from 2, 4, 8 to 8 × 1.2 at the top level and are restored on death. Rage gives damage 21 and speed 1.5. The ellipse checks sit just either side of the touching distance. Long checks run a fixed number of steps and record flags along the way, such as the arrow range, flame, chain lightning, barracks defenders, poison tint, healing and TipGold, instead of sampling at one moment.